Change notifications (invoice tax deducted and tax included details, revenue bank account, addresses and residence details, and the other services) never go out, even for records that have a notification email configured. The code that looks up the email and SMS recipients for a table and entry seems to succeed, but every caller still sees an empty address and silently skips sending. Notifications should reach the configured recipients again, because users rely on them to learn that data has changed.

Every notification path starts with empty emailAddress and smsAddress strings and awaits Utils.GetEmailSmsAddress(tableName, entryId, emailAddress, smsAddress). It then sends mail only if emailAddress != "". The strings are passed by value, so whatever the helper assigns inside never reaches the caller. The await only waits for the call to finish, the locals stay "", and the email branch never runs. A ref or out parameter would be the obvious fix, but C# does not allow them on async methods. So the helper should return the pair, and each caller should deconstruct it with (emailAddress, smsAddress) = await .... I'll keep the existing argument list so that only the assignment changes at the call sites. The helper's signature and body in Utils still need a look to make sure they really return the looked-up values.

The same pattern appears in many service files. This includes a local GetEmailSmsAddress in one class and a MyCode.Utils-qualified call in another, and all of them have to change together, or some notifications stay broken. I also need to check what the helper returns when no address is configured. If it returns null instead of "", the != "" check would pass and the code would try to mail nobody. A test should look up an entry that has a configured address and assert that mail is composed for that address. It should also assert that an entry with no configuration sends nothing.